The config-merge and fallback-logging code in ERA.Core is hard to read. The local names mislead: the trimmed config line is called as if it had comments stripped, when comments pass through, and the log writer has an unclear name. The merge loop also holds a statement that has no effect. Please tidy this so the code reads honestly, with no change in behaviour.

In the loop over linesNew, each line is trimmed into commentFreeLine. That name is wrong. Blank lines and lines starting with "#" are kept as they are, only trimmed, so comments are never removed. I'll rename it trimmedLine, which says exactly what it holds. In the else branch there is a bare value.Trim(). Strings are immutable and the result is thrown away, so it does nothing. It's also pointless in intent, because value is never read: the output is either name plus configOld[name] or the trimmed line itself. So I'll drop that statement instead of turning it into value = value.Trim(). Assigning it would suggest value matters when it doesn't.

I'm leaving the split alone. A line without "=" would still throw on words[1], and that behaviour stays as it is, since this pass is cleanup only. In DefaultLog, _testData looks like leftover test naming for a StreamWriter that appends errors to defaultLogFile, so it becomes writer. Both renames are local, so nothing outside the methods changes. A test can pin down that merging keeps comments and blank lines trimmed, keeps old values for keys that exist in both configs, and keeps other new lines as they are, only trimmed.